Speech points whose intensity is a half-decibel value such as 42.5 cannot be read back from their saved XML; loading fails, although saving succeeds. Saved speech data should load with its fractional levels intact. Cloning a speech point should also produce an independent word list.

The XML constructor of SpeechPoint parses Intensity1 and Intensity1Masked with XmlConvert.ToInt32, and the optional IntensityCh1 and IntensityCh2 with Convert.ToInt32. Any saved text like "42.5" makes these throw, so a point with a half-decibel level can be written but not reloaded. I'll parse all four with Convert.ToDouble. Convert.ToDouble uses the current culture, so how SaveToXml formats the number still needs a look to make sure the two sides agree. An absent IntensityCh1 or IntensityCh2 still leaves the field at int.MinValue.

Clone has a related flaw. MemberwiseClone copies the speechWords reference, so the loop that calls p.AddWord probably adds the cloned words to the original's own list while enumerating it. I'll give the copy a fresh list and add the cloned words to it directly, which means speechWords can no longer be readonly. The test saves a point at 42.5 with a score of 70, reloads it, and checks that the intensity matches to 6 decimal places and that the score comes back unchanged.